Suppose a user opens the Edit Entry dialog, switches to another worksheet while it is open (for example to pick a reference there), and closes the dialog on that second sheet. "Go To Selected" in the Journals ribbon then does not reliably jump to the entry shown in the dropdown. It should select the cell of the entry the ribbon lists, on the sheet those entries come from, without showing any message box.

The ribbon keeps a dropdown of journal entries with their statuses, refreshed through CwRefreshEntryStatusesForActiveSheet. Editing is bracketed by OnStartEditingJournalsEventHandler and OnFinishedEditingJournalsEventHandler. My guess is that the list and the sheet used to resolve a selected entry get out of step. One of them probably stays tied to the sheet that was active when editing began, while the other follows the sheet that is active when editing finishes. Because both sheets hold an entry with the same value, "5000", the mismatch does not raise an error. Go To just lands on the wrong sheet, or it complains that nothing matches. I want the dropdown items and the Go To lookup to come from one source: the sheet whose entries the ribbon actually lists. Re-resolving the target separately from whatever sheet happens to be active at click time is the approach I want to avoid.

The finished-editing path probably needs to record which sheet the refreshed list belongs to, and Go To needs to use that record. I will write a test that creates a second sheet named "Other" and writes the same journal content to both sheets. It sets a cached logged-on session, starts editing, activates Other, and finishes editing. Then it picks dropdown item 2 and clicks GoTo. The test asserts that no message box appears and that the selection is [Book1.xlsx]Other!$C$1.